Several UI tests act on widgets directly instead of the way a user would. They pick tabs by index through the Material TabLayout's internals, and they fill list fields by looking up compiled Resource.Id integers and setting EditText.Text. This ties the tests to widget classes and tab order, and it skips the real typing path. Tests should reach tabs by their visible labels and type into list-item fields by id name through the simulated device. The references test should also cover giving an uploaded file its own title, not only the default taken from the file name.

Right now the references test has a private SelectTab(int n). It finds the TabLayout called "Tabs", takes GetTabAt(n).View, taps it through MainThreadQueue.RunOnMainThread, then settles the device. The association test does the same thing inline against "tabLayout". Text entry goes through app.TypeInItem. That helper casts the named list to a ViewGroup, takes Children[index], finds an EditText by integer id, requests focus, assigns Text and settles. None of this goes through the device the way a user's tap or keystroke would. The index-based tab lookup also quietly depends on tab order: "tab 1" only means "Add url" because the layout currently puts it there.

The fix I want is to stop reaching past the device. Tabs get tapped by their label through app.Device.Tap, using "Upload file", "Add url", "System record" and "Details", the same way the tests already tap buttons and dialog options. Fields get filled by a device-level Type(list, index, idName, text) that takes the id as a string, matching how app.Device.Item already addresses a child view by name. I could keep SelectTab and wrap the TabLayout lookup more neatly, but that would keep both the index coupling and the direct main-thread poke. Tapping by label reads like the test script a person would follow, and the tests stop depending on Material classes.

TypeInItem is used in many test classes: audit landing fields, expandable summaries, the profile surname, shortform answers, corrective-action fields and others. So the helper goes away and every call site moves to the device method. The device side needs that Type method, and it probably needs a way to turn an id name into a view inside the item. That work still needs a look to confirm it sets focus and fires the same change events a real keystroke would. Typing an empty string, as the profile test does for the surname validation, has to clear the field and still register as an edit.

The loop that removes the three references changes from an int counter to the three label strings. The per-row control it picks also has to follow: "trailing_view" for the system record row and "btnMore" for the others. That was keyed on tab == 2 and now keys on the label, which makes the intent readable.

While I'm in the references test, I also want it to cover titling a file. After Device.Picture, it types "Stock count sheet 2027" into the first answer field of FilterSelectionList before applying. The stored File reference should then carry that title instead of the "stock-count" default from the file name. This checks that a user-entered title survives to the server's audit record. The URL and system-record expectations stay the same.

The tests should still pin down what they did before. An invalid link is rejected with the InvalidURL message. Exactly three references, one of each type, end up on the audit in the server store. Each one can be removed from its own tab. The offline test still keeps a link added while offline. The association page still opens its Details tab and the location swap still works. If a label tap doesn't find a tab, the device should fail loudly rather than tap nothing, so I'll check how Tap behaves when no view matches.